On the rules page, each drag or momentum step adds the page's own x position back onto it. A page that isn't at x = 0 drifts sideways while the player scrolls. Vertical scrolling should leave the horizontal position alone, and the menu tests should catch any regression.

In the Rules script, both the drag branch and the momentum branch move the page by adding a Vector2 built from the page's current x and the scaled touch delta. The x part should be zero but is the position's own x. As long as the page sits at x = 0 the bug can't be seen, which is probably why the existing test still passes. I only need to fix the offset vector so that it carries zero horizontally. I don't need to clamp or reset x afterwards, because a zero x leaves any horizontal layout untouched.

The test in MenuTests already drags the rules page and checks the y clamps. I'll move the page to x = 0.5 before the first drag, keep the y assertions as they are, and after the long drags plus the wait check that x is still 0.5. That covers the drag path and the momentum path in a single run.